Several data-access classes each carry their own private helper for running parameterised SQL. The helpers decide separately how values turn into @p0, @p1 parameters and whether to use a transaction, the caller's connection or a fresh one. I want one shared way to do this, so every caller binds parameters and picks connections the same way.

Today the loan DAL has its own query and table helpers. query runs on the given connection or opens its own. table(transaction, …) sets command.Transaction and runs on transaction.Connection, and falls back to the connection overload when there is no transaction. A private command_ builds the parameters. The business-rule classes call a query(connection, transaction, sql, values) of their own, probably much the same logic copied again. I'll put one internal static Query(connection, transaction, sql, values) on DataBase, next to FillDataset and the other command helpers, so there is a single copy to keep right.

The order of preference is: the transaction, then the given connection, then an own connection opened in a using block. When both are null the method calls itself with the own connection, and that second call has no transaction. The parameter type comes from the runtime value: DateTime, decimal, int and short get their own DbType, and everything else goes in as String. That includes null, which is worth a test. Tests should also cover each of the three connection paths and check that a query given a transaction runs inside it. The old helpers then become thin wrappers or go away.